The email-check timer on the main form stops for good if one of its ticks fails, for example when the user service cannot be reached. After that, no new-mail alerts appear until the application is restarted. The periodic check should keep running even after a failed tick.

The tick handler wraps its work in a try with an empty catch. Inside the try it refreshes the dashboard through InicializacaoDashboard and then restarts timerEmail as the last statement. It probably stops the timer earlier in the same method. If anything throws before that restart, such as the call through _servUtil when the service is down, the exception is swallowed and timerEmail.Start() never runs. The timer then stays disabled without any sign. I'll move the restart into a finally block so it runs on both the success path and the exception path. I'm keeping the empty catch for now. That is simpler than adding restart calls inside the catch, and it still covers exceptions thrown before the point where the restart used to be.

The existing UI test already ticks once successfully and checks that timer.Enabled is true. I'll extend it. It will point the ServicoUtilizadores Url at a non-existent endpoint, invoke timerEmail_Tick, restore the Url, and assert that the timer is still enabled. It also needs to close any AlertForm left open afterwards.